Sending a notification, an SLA flash or a GI flash is skipped whenever the app's own internet check reports the device as offline. The report is then only queued for resending, even when the server could have been reached. Every report should be attempted right away, and only a real failed send should leave it stored for resending.

Right now each of the three send paths puts InternetConnection.CheckForInternetConnection() in front of the service call. If the check says there is no connection, the result is simply set to null. From there the code treats it like a rejected report: the notification is saved with its local id and the resend queue is started, or the flash follows the no-SLA or no-GI branch. So the outcome hinges on a separate guess about connectivity rather than on the send itself. I want to drop that guard and call NotificationService.Notify, FlashService.PostSla and FlashService.PostGi every time. A null result will then mean only that the server did not accept the report, and I'll change the comment to say that.

Still to check is how those services behave with no network. They need to return null rather than throw. This is especially true for PostGi, which runs before SaveFlashLocally, so an exception there skips the local copy. The existing notification test should stop asserting that Notify is never called. It should still check that the stored report keeps its progress and StatusId 2 and that resending is running.